The personal summary report page no longer builds against the reworked survivor and disability result types. The survivor-situation enum now uses one shared set of names, SpouseSurvives, ClientSurvives, ChildrenSurvive and Estate, in place of the older per-report names. The disability calculation also hands back details through an interface rather than the EZ-specific class. The page should compile and behave exactly as before. It should pick the same survivor situation, use the same insurance rows, and blank the same caption. That way the summary report keeps printing correctly alongside the other survivor reports being moved to the same names.

Today the page picks a survivor situation from a small decision. It starts at SurvivorSituationType.Both. It switches to Client when `_RCB.Indiv2Exists`. Otherwise it switches to Child when some dependent's `Client_Individual.BirthDate.CalculateAge()` is above 0. It then looks that value up in an anonymous table that pairs each value with an insurance detail. Client maps to `EzResults.Insurance.SpouseSurvives`, Spouse to `ClientSurvives`, Child to `ChildSurvives`, and Both to `EstateSurvives`. The second individual's column always looks up the Spouse row, and the "Maximum insurance needed" caption is blanked when the situation is Both.

The enum is being unified across the survivor reports. The sibling reports are moving from ChildSurvives, EstateSurvives, OneSurvivor, DependentChildren and Indiv1IndicatedNoSurvivorNeeds to ChildrenSurvive, Estate and SpouseSurvives. So Both, Client, Child and Spouse here will stop compiling. I map each old name to the new member that names the detail it was already paired with. Client becomes SpouseSurvives, Spouse becomes ClientSurvives, Child becomes ChildrenSurvive, and Both becomes Estate. That keeps every row's details unchanged, so the numbers on the page do not move. The old names were confusing because "Client" meant the spouse survives. With the new names the enum value and the detail property read the same, which is the point of the rename.

I could instead reorder the table or swap details to fit some other reading of the names. I won't, because the behaviour has to stay the same. The comments already warn that `First()` throws if the chosen value has no row. Every value the decision can assign (Estate, SpouseSurvives, ChildrenSurvive) must stay in the table, and the fixed lookup for the second column must use ClientSurvives so it still gets the `ClientSurvives` details. The caption check has to compare against Estate, the value that replaces Both as the "no surviving spouse or child" default.

`DisabilityPercentAvailable` takes `InsuranceResults.EZDisabilityDetail` today. The results now expose disability details as `InsuranceResults.IDisabilityDetail`, so I widen the parameter to the interface. The body only divides available income by needed income and returns 100 when there is no long-term disability expense. That should work through the interface as long as it exposes the same members, which I still need to check.

The class also declares `components` and every label and line field by hand, from `lblTitle` through `xrLine1`. The page is a partial class that calls `InitializeComponent()`, so the other partial probably declares these same fields now. If so, declaring them here as well is a duplicate-member error. I drop them from this file. I need to confirm that the other partial really declares each one, including `components` and the five `xrLine` fields. Otherwise the page loses fields it still assigns, such as `lbllistInsuranceC` and `lblIndiv1MaxInsurance`.

Other callers of the enum need a search for the old names. The survivor income/expense reports and the survivor summary page are already moving to the new names. Anything else still using Both, Client, Child or Spouse will break the same way. Tests should pin down a few things. With a second individual, the first column uses the SpouseSurvives details, and the second column always uses ClientSurvives. With no second individual but a dependent of positive age, the first column uses ChildrenSurvive. With neither, the situation is Estate, the future-maximum caption is empty, and the max amounts are still filled. The disability percentage should still return 100 for zero expense and 75 for 3,000 available against 4,000 needed.